Deserializing an object whose property is marked as a primary-key reference fails when the caller uses the plain path-only DeSerialize overload, because no builder is provided to rebuild the referenced object. That overload should rebuild the referenced object by itself, holding its primary key, so that such objects round-trip.

Right now the path-only DeSerialize forwards to the three-argument overload with DefaultInstanceBuilder and null for the primary-key builder. When the reader meets a primaryKeyRef element, it has no delegate to turn the stored key back into an object. So any type with a [PrimKeyRef] property cannot round-trip unless the caller writes their own builder. I'll add a default primary-key builder and pass it in place of null. It reuses DefaultInstanceBuilder to create the instance, then sets the key through GetPrimaryKeyProp. I want to reuse those rather than add a second construction path. This builder is an instance method because it needs GetPrimaryKeyProp. Callers who pass their own delegates to the three-argument overload are unaffected.

One edge case needs a check. If the referenced type has no [PrimaryKey] property, GetPrimaryKeyProp probably returns null or throws, so I should look at what it does. The test should define a keyed type and a type that refers to it through [PrimKeyRef]. It should serialize with key 7, deserialize through the one-argument overload, and assert the rebuilt reference carries Id 7.